Across the uninstaller project, a few spots have redundant syntax that clutters reading and may trigger analyzer warnings. There are needless qualifiers, pointless interpolation, explicit delegate construction, redundant casts, a stray semicolon and garbled characters in doc comments. This should be cleaned up with no change in behavior.

In this view model, the dynamic-price config path is built with a fully qualified System.IO.Path.Combine. Later, the hand-off to the installed app passes "--uninstall-act" as an interpolated string that contains no placeholders. Both forms are noise. Using Path.Combine depends on System.IO already being in scope in this file, and I still need to confirm that before dropping the qualifier. Dropping the $ gives the same string at runtime, so the arguments ProcessHelper.TryRun receives do not change.

I am doing this as part of a wider tidy-up instead of leaving it alone. The same pass touches several other spots. It drops an extra semicolon after GetRootFolder(). It removes the (int) casts on by.Length. It replaces explicit new UninstallAction and new EventHandler wrappers with method groups. It fixes the garbled unit text in the ProgressDo and StartProgressTimer doc comments. No test is needed beyond a build and a quick smoke run of the uninstall flow, since none of this changes behavior.